The folder-permission helper currently grants Everyone full control over the folder, so any account can also change its permissions or take ownership. Logged-in local users should still be able to create, edit and delete files in the folder and its contents, but not alter permissions or ownership.

Today the method calls SetFolderACL with the account name "Everyone" and FileSystemRights.FullControl, with container and object inheritance, no propagation flags, and AccessControlModification.Add. FullControl includes ChangePermissions and TakeOwnership, and Everyone covers far more than the people who actually use the application. What is needed is ordinary read/write/delete for interactive users. Modify covers read, write, execute and delete without the permission or ownership rights, and the local "Users" group matches "logged-in accounts" better than Everyone. I keep the SetFolderACL call shape, the inheritance flags and Add, and change only the identity and the rights. I also update the summary comment so it states the new intent.

There are some edge cases. The group is passed by name, so it is worth checking whether "Users" resolves on localized Windows, or whether a well-known SID would be better. That depends on what SetFolderACL accepts. Because the modification is Add, folders that were already set up probably keep their old Everyone entry, so callers or the installer may need to remove it. A test should check that the folder's ACL gets an Allow rule for Users with Modify and container/object inheritance, and no FullControl grant.